The inventory lookup test breaks because it expects the movement grid to contain exactly four rows. Seed data for other areas now adds transfer movements for the same product, so the grid holds more rows and the fixed count and fixed row positions fail. The test should keep checking this area's four seeded movements, their order and their values, without depending on how many movements other areas contribute.

After the barcode is scanned into txtCodigoBarra, the test reads the DataTable bound to grdMovimientos. It asserts that the table has exactly four rows, then checks rows 0 to 3: a UBICACION row at "12/03/24 16:00" for B-01-01 with quantity 0, a CONTEO for TI-3501 with 3, a RECIBO for T-3503 with 20, and a TRANSF. for T-3502 with -10. That only holds while this area's seed is the sole source of movements. Transfers seeded by other areas land in the same grid, so the count is higher and the rows shift.

The grid is ordered newest first, so the extra transfers probably appear ahead of this area's older entries, and the four rows I care about are always the last four. I will compute the offset as the row count minus four and check the same four rows, at the same relative positions, starting from that offset. I drop the exact-count assertion. I could instead look each row up by its type or document number, but that would stop checking that they are in order, and the order is part of what the screen should show. A short comment will explain the offset.

One edge case: if the grid ever has fewer than four rows, the offset goes negative and indexing throws. That still fails the test, which is the right result. The inventory label check and the values in the four rows stay the same. The test should pin that the four seeded movements are the oldest rows and keep their relative order and values, whatever other areas add.